The arena tutorial's rival list no longer builds cleanly alongside the rest of the screen code. The file imports both `IRes.Math` and `UnityEngine`, so a bare `Vector2` is now ambiguous. Its hard-coded rival data also assigns long-suffixed literals to the `matchup_user_info` and `matchup_force_info` id fields. I want the file to compile again with `Vector2` meaning Unity's type, as it does in the other quest and coliseum screens. The three tutorial rivals must keep exactly the same names, ids, leaders, ships, levels and row positions, so the tutorial looks and behaves as before.

The tutorial rival list builds three fixed rivals locally, one per row, with rows 120 apart. For each rival it fills a `matchup_user_info` with a name, `user_id`, `leader_id`, level and unit count, and adds a row through `OpponetObject.CreateObj` at a `UnityEngine.Vector3` position. It then fills a `matchup_force_info` with unit levels, a `ship_id` and a ship level and hands that to `SetLeaderInfo`. The ids are written as long literals: `2L`, `1L`, `0L` for the users, `30009303L` and `30004202L` for leaders, and `20002101L` for every ship.

The file imports both `IRes.Math` and `UnityEngine`. If `IRes.Math` now exposes its own `Vector2`, every unqualified use of `Vector2` here becomes an ambiguous reference. The file probably names `Vector2` somewhere outside the parts I'm changing. The `L` suffixes are a second problem. They only compile if those protocol fields accept a `long`, and they probably no longer do. Plain integer literals work whatever integral type the fields now have, as long as the values fit. The largest value here is 30009303, which fits comfortably in an int.

For the ambiguity I'll add a `using Vector2 = UnityEngine.Vector2;` alias rather than spell out `UnityEngine.Vector2` at each use or drop one of the namespace imports. Dropping `IRes.Math` or `UnityEngine` would break whatever else the file pulls from them. Qualifying every use is noisy and easy to miss. The alias matches what the other quest, coliseum, login bonus and praise screens do. This file has no `Vector3` alias, and I'll leave it that way: positions are already written as `UnityEngine.Vector3` explicitly, so they are unaffected. Note the alias picks Unity's type. Anything in this file that was meant to use the `IRes.Math` `Vector2` would need a look, though in this screen code Unity's type is probably what is meant.

The numeric change is behaviour-neutral. Each id keeps the same value, and every row keeps its position and its leader info. Nothing else in the file changes. Other files in the project need the same alias for the same reason, since they share these imports. I'm not touching the comments about ordering, such as `SetLeaderInfo` needing to run after `Add` because `m_list[i]` only exists then. Their logic still holds.

Verification is mainly that the project compiles with no ambiguous-reference or conversion errors from this file. A check of the tutorial screen should then confirm three rivals named 対戦ユーザー, 対戦ユーザー２ and 対戦ユーザー３. They should carry user ids 0, 1 and 2, leaders 30004202, 30009303 and 30009303, and ship 20002101 at level 1. Each should sit at row i times 120 with the same unit levels as before. If a test harness can construct these objects, a check that the ids read back unchanged would pin this down.